The task-item wrapper writes broken iCalendar for recurring tasks and attendees. Relative monthly and relative yearly patterns are rejected as unsupported frequencies, or get a BYSETPOS that is off by one, with "last" coming out wrong. Attendee lines use "mailto=" where the URI needs "mailto:". The target server then misreads or refuses the migrated tasks.

The output should follow RFC 5545. It should also build against the EWS managed API's own ExchangeVersion values, with protocol helpers now under the ExchangeMigratorLib namespace. Recurring tasks and their attendees should then arrive intact.

Today the wrapper turns an IRecurrence into an RRULE. The FREQ switch maps Daily, Monthly, Weekly and Yearly and throws for anything else, so a RelativeMonthly or RelativeYearly pattern fails with "Recurrence type … not supported". The BY-part builder does have branches for the relative types. Those branches print recurrence.DayOfTheWeekIndex directly into BYSETPOS. Because it is an enum, it comes out as its name or raw number, not the 1-based or negative position that iCalendar expects. The attendee property also writes "mailto=" where the URI scheme separator should be a colon.

FREQ comes first. I want RelativeMonthly to fall through to "MONTHLY" and RelativeYearly to "YEARLY", because the relative detail lives in BYDAY and BYSETPOS. That matches how the BY-part switch already treats them. I could instead pick a FREQ inside the BY-part switch, but that would tangle the two concerns.

For BYSETPOS I'll add a small static helper, GetSetPos(DayOfTheWeekIndex), and use it in both relative branches. DayOfTheWeekIndex in EWS runs First, Second, Third, Fourth, Last. So First through Fourth map to their ordinal plus one, and Last must become -1, not 5. A plain cast-plus-one would be wrong for Last, because "the fifth Monday" does not exist in some months. Sharing one helper keeps the yearly and monthly cases consistent.

Several other things move at the same time. The protocol helpers now come from Zaltavex.ExchangeMigratorLib.Protocols, so the using changes here and in the sibling master-object and EAS files. The version checks now compare against ExchangeVersion.Exchange2010_SP1 rather than the old ExchangeServerVersion enum. That implies MigratorSettings.Instance.ExchangeServerVersion is now typed as ExchangeVersion. The same swap shows up in the base wrapper, the ExItem factory and the body helper, and probably anywhere else that compared against the old enum needs a look. The attendee fix is a one-character correction to "mailto:". The VObject parser test already expects that form on an ATTENDEE line.

Tests should pin down several things. A RelativeMonthly recurrence on the first Tuesday should yield FREQ=MONTHLY with BYDAY and BYSETPOS=1. The same recurrence with index Last should give BYSETPOS=-1. A RelativeYearly one should give FREQ=YEARLY with BYMONTH and a numeric BYSETPOS. Plain Monthly and Yearly output should not change. An attendee line should read "ATTENDEE;ROLE=REQ-PARTICIPANT:mailto:" followed by the address. The recurrence in these tests can be built from a simple IRecurrence implementation. That avoids needing a server.